Three helpers in the extensions class misbehave. AddValue adds 1 to an existing key instead of the given amount. The particle size helper and the particle color gradient helper leave the particle system visually unchanged. All three should actually apply the values they are given.

AddValue uses the supplied value only when it inserts a new key. For an existing key it adds a hard-coded 1, so counts go wrong whenever a caller passes anything other than 1. The fix is to add value in both branches.

The particle helpers fail because of Unity's struct semantics. In the size helper, sol.size hands back a MinMaxCurve copy, and setting curve.curve only changes that copy. It has to be written back through sol.size = curve. The color helper calls SetKeys on mod.color.gradient, which edits a gradient reached through a copied MinMaxGradient, and that gradient is probably null or not the one the module keeps. I'd build a fresh Gradient, set its keys, put it on grad.gradient, set the mode, and assign grad back to mod.color. That is more reliable than editing a gradient I don't own. A test should check that AddValue sums arbitrary values on repeat keys, and that reading the modules back after each helper returns the expected curve keys and gradient keys.